The SCS classes tag their persisted and derived properties with DatabaseSerializable attributes, but the PropertyType values are an inconsistent jumble. Similar things get different tags: Property, StringValue, DropDownList, LibraryTableName, REFERENCE, LinkToRevitConfigurationSeries for plain strings, and IndirectlyLinkedObject, Object, DbReference for links to database objects. In this duct class, the computed series strings (CcSeria, the angle, triple, cork and joint series) are tagged as generic Properties. Anyone reading or extending the serializer cannot tell what each tag means. Each property should carry a tag that states plainly whether it is a primitive value or an object reference.

In this class the series properties CcSeria, PlainAngleSeria, InsideAngleSeria, OutsideAngleSeria, TripleSeria, CorkSeria and JointSeria are all strings. The comment above CcSeria describes it as derived from the chosen duct, holding the empty string when no duct is set, and not saved. Each one carries DatabaseSerializable with PropertyType = Property and NotSerialize = true. As a kind, "Property" tells the reader nothing. Every one of these members is a property, so the tag fails to say that the value is a plain string.

Across the SCS types, the property kinds are being narrowed to two meanings: Primitive for scalar values such as strings and enums, and Ref for links to database objects. The gutter and tube classes had LinkToRevitConfigurationSeries on their derived series strings. The gutter, accessory, post and other classes had DropDownList, StringValue, REFERENCE and LibraryTableName on string fields, DbReference on an enum field, and IndirectlyLinkedObject, Object or DbReference on object links. Those are moving to Primitive or Ref in step with this class. For this file, Primitive is the right choice for all seven properties, because they return strings rather than objects. I keep NotSerialize = true, so these computed values are still not written. Only the declared kind changes. The PropertyOrder values 200 to 206 stay as they are.

Edge cases are small here. Because NotSerialize stays set, the kind probably matters only to code that inspects the attribute, such as property grids or value-list converters. I still need to check whether anything branches on the old Property value, and whether the enum keeps its other members or drops them. If old members are removed, every remaining use across the project has to move at the same time, or the build breaks. Existing saved documents are probably unaffected for these fields, since they were never stored. For fields in other classes that are stored, the serializer's handling of Primitive and Ref needs a look to make sure the on-disk format stays the same.

A test should round-trip an instance of this class. It should confirm that the seven series strings are still absent from the stored data, and that after reload they come back derived from the duct, with the empty string when no duct is set.